The G.711 decoders return wrong PCM sample values. μ-law output sits about half a quantisation step too low in every segment. A-law gives the mantissa twice its proper weight in segments above zero, and the lowest segment lacks its half-step offset. Both decoders should return the standard G.711 reconstruction values for every code byte, so decoded audio is accurate.

The μ-law decoder starts from 1 << (5 + exponents), which is 32 << exponents, adds the mantissa shifted by exponents + 1, and subtracts 33. The G.711 reconstruction is ((2·mantissa + 33) << exponent) − 33, so the base must be 33 << exponents. The current code drops the 1 << exponents midpoint term. The A-law decoder has two errors. For exponents > 0 it uses 16 << exponents as the base and shifts the mantissa by exponents + 1. The correct value is (2·mantissa + 33) << (exponents − 1), so the mantissa weight is doubled. For exponent 0 it returns 2·mantissa when it should return 2·mantissa + 1.

I want to fix the arithmetic inside the existing structure rather than switch to a lookup table. For A-law I start iSample at 1 to cover segment 0. For higher segments I use 33 << (exponents − 1), and I shift the mantissa by Math.Max(exponents, 1), which is 1 in segment 0. The A-law worst case is 63 << 6 = 4032, which times 8 still fits in Int16. A test should check all 256 codes of each law against reference G.711 tables. That includes A-law 0xD5 giving 8 and μ-law 0xFF giving 0.